The module file carries a long list of stale using directives, including Symphony, Canbus, ToolLayout, JobServices and RoomDevice. They probably point at code the module no longer relies on, and this clutters the build as the surrounding project is cleaned up. The cooling-status enumeration can only say StartCooling, Cooling, CoolingDone or Unknown. A cooling step that actually fails therefore cannot be told apart from one whose state is simply unknown. Callers need a distinct failure value.

Right now the file imports many namespaces that its body probably no longer touches, among them Torrozo.Core.RT.Symphony, MECF.Framework.Common.Canbus, Interlock, ToolLayout, the RT.Core Equipment, Foups and Jobs namespaces, JobServices, CandidateCalculate, ModuleRunner, RoomDevice, Venus_RT.Device, FileSystem, JobBase and SubstrateTracking. The same trimming is going on in the neighbouring module and routine files, alongside moves such as RState.Failed replacing RState.Error and InvokeAbort taking an object array. So I drop the unneeded imports here too. I keep the ones the code still uses: CommonData, DBCore, Equipment, IOCore, Jobs, Venus_RT.Devices, PMs, SubstrateTrackings, Schedulers, DeviceData and Utilities. The compiler will tell me if I removed one too many.

For the cooling status, the enum currently ends at Unknown, so a real cooling failure has nowhere to go except Unknown. That conflates "not yet determined" with "went wrong". Folding failures into Unknown is the shortcut the code invites, but it hides faults from anything that reacts to the status. I append a new Error member after Unknown rather than inserting it earlier. That keeps the numeric values of the existing members unchanged, which matters if they are ever stored, logged as integers or compared numerically. Switches over this enum and the places that set the status on a failed cooling step still need a look so the new value is actually produced and handled. A test should check that the project builds with the trimmed imports, that the existing members keep their ordinals, and that a failed cooling step reports Error instead of Unknown.